After "Delete" clears empty accounts on the hosted accounts admin page, the accounts grid on the returned page should no longer list a deleted account, and accounts that still own projects should still appear. Today the response may show a stale grid that contradicts the deletion message.

The hosted test posts btnClearEmptyAccounts=Delete and checks two things: that the response contains the "The following accounts were deleted:" message listing h2empty, and that h2owner is the only account name starting with h2 left in the _Accounts table afterwards. Neither check covers the grid rendered in that same response. So if the page binds the accounts grid before running the delete, or never rebinds it, h2empty can still appear as a row, and the test passes anyway. I probably need to make the grid rebind after the deletion in the page code. That page code still needs a look to confirm where the binding happens.

Only checking the database is not enough, because the bug is in what the admin sees. The assertions should target grid cells rather than the name alone, since h2empty legitimately appears in the deletion message as "<br/>h2empty<br/>". That means asserting that "<td>h2empty</td>" is absent and "<td>h2owner</td>" is present. The second assertion guards against a fix that accidentally empties the grid.